The type 3 monster book card attribute code splits `q_attr` into locals named `str1` and `str2`. The names say nothing about what each array holds, so the parsing is hard to follow. Give them descriptive names and keep the output exactly as it is today.

For type 3 cards, the code splits `config.q_attr` on ';' into pairs, then splits each pair on '_'. It skips a pair whose value is empty or parses to zero. For every other pair it appends the attribute label from `GetPropertyType` followed by "+value" and a newline. The locals `str1` and `str2` hide this structure. I'll rename them `attrPairs` and `attrPair`, matching how the horse skill code nearby is being given names like `costParts` and `needLevelParts`.

This is purely a rename. The split characters, the skip condition, the order of the `string.IsNullOrEmpty` and `int.Parse` checks, and the string concatenation all stay as they are. A pair without '_' still throws on index 1, and the comment already notes this, so I'll update that comment to the new name rather than fix the behaviour here. A quick check is that an input like "1_50;3_0;2_20" still produces exactly two labelled lines.